In NPCAgentTarget, the private set that tracks which NPC agents are targeting an object is named in the singular, `_agent`, even though it holds up to `AgentLimit` agents. That name misleads readers. It should be renamed to a plural so it reads clearly. Behaviour must not change.

NPCAgentTarget keeps a private HashSet of NPCAgent called `_agent`. IsAvailable compares its Count against AgentLimit. IsAgentTarget, AddAgent, RemoveAgent and GetAgentCount are thin wrappers around Contains, Add, Remove and Count on that set. The singular name implies one agent, but the set is built to hold several, so code like `_agent.Count < AgentLimit` reads oddly. I'm renaming the field to `_agents` and updating every use inside the class. I'm not changing any method signature or the public AgentLimit field.

The field is private, so no other code should reference it and nothing outside this class needs to change. I'll still search the project for any reflection or serialization that uses the field name. Since the field isn't public and has no serialization attribute, Unity probably doesn't serialize it, so existing scenes shouldn't be affected. No new tests are needed, because the observable behaviour is unchanged.